In the timer form, a tab number that is typed into the tab box instead of stepped is ignored. New workday rows and the scene dialog still get the old number. On Mono, typed text never updates the control's Value. Both should use the number as typed.

ButtonAdd_Click puts NumericUpDownTab.Value into the last cell of the new workday row. ButtonScene_Click copies the same Value into FrmTimerScene.LabelID before ShowDialog. On Mono, a NumericUpDown keeps its old Value when the user types into it. So a typed tab number is shown on screen but never reaches the row or the scene form. I read the control's Text through Val instead, which gives back what was typed. I keep the control rather than swapping it for a plain text box, so the designer stays as it is. Val returns 0 for empty or non-numeric text, and I accept that here.

The same fix belongs wherever a typed NumericUpDown feeds a send buffer or a lookup, as in the set-address, backlight and add-device forms. The timer tests should set NumericUpDownTab.Text to "2", not Value, and check that the scene form and the new row receive 2.